The Explore section of the MAUI app is unreachable today: its list page, its detail page and their view models are not registered with dependency injection. Resolving them fails. Explore should work as a normal, navigable part of the app, like Chat and Manage Subscription.

In MauiProgram, the transient registrations for Views.Explore.ExplorePage, ExploreViewModel, ExploreDetailPage and ExploreDetailViewModel sit inside `#if PENDING` blocks. PENDING is probably not defined in normal builds, so the compiler drops these lines. Any route or service lookup for those types then fails, while the neighbouring Chat and ManageSubscription registrations compile as usual. I will remove the conditional blocks so the Explore types register the same way, as transients. Defining PENDING for the whole build is not an option, because it could switch on other unfinished code guarded by the same symbol.

The Explore pages and view models are probably also wrapped in PENDING or otherwise unfinished. Those files, the Shell route registration and any navigation entry point still need a look so everything compiles and is reachable. A test should resolve both pages and both view models from the built service provider and check that each resolution returns a new instance.